List view columns sorted as numbers come out in the wrong order when they hold decimal values such as prices or sizes, and likely also when values exceed the integer range. Such columns should sort by their true numeric value, so fractional and large numbers order correctly.

In the number branch of the comparer, both cell texts for the sort column go through SafeToInt32, which calls Convert.ToInt32 inside a try/catch. Text like "2.5" is not a valid integer, so Convert.ToInt32 throws and the catch takes over. Every decimal cell then gets the same fallback value, and the column loses its order. Values beyond the Int32 range overflow and fall into the same catch. I will convert with Convert.ToDouble and rename the helper to SafeToDouble so its name matches what it returns. Double covers whole numbers too, so integer columns still sort the same way.

I will keep the catch fallback for blank or non-numeric cells. Convert.ToDouble(string) follows the current culture, so a column written with a different decimal separator may still parse wrongly. That needs a look. A test should sort mixed values such as "10", "2.5" and "3" and expect the order 2.5, 3, 10, in both directions.